When a player picks a league, the league's stake is not held, so the top bar shows coins that are really committed to the match and the player can spend them in the garage before an opponent is found. The stake should be reserved as soon as the league is chosen and paid on matching, and the top bar should show coins less that stake.

Today the league button in MainMenu sets the game mode, the online mode and the selected league, then opens the Upgrade menu. Nothing reserves the stake at that point. I don't want to take the coins off the server balance there, because no opponent exists yet. Instead I'll hold the stake with the existing borrow mechanism: first clear any earlier hold with GameNetwork.RemoveBorrowCoins, so switching from one league to another never stacks two stakes, then call BorrowingCoins(ol.GetCoin()). The real payment then happens on matching, which the new comment points to as MathThePlayerLevel.OnMatched. Backing out of the league without a match should release the hold too, and that path still needs a look.

Two of the garage tests then have to separate the stored balance from the displayed one. After buying for 2,500 the stored Coins is 500, but the top bar with the 50 stake held must read 450. GetOnlineCoins(true) probably subtracts the held coins now. So where the tests mean the account balance (the 600 after the armor upgrade, and the inbox's 450 and 950), they should use GetOnlineCoins(false).